In the test scene setup for the two food scenes, the placeholder cup and fruit sprites are named from 0, while the cups and fruits a player picks are numbered from 1. A test cannot check by name that the chosen item's sprite appears. The names should match the item numbers.

Today Food1 fills CupBottom and CupUpper with Sprites("cupbottom", 6) and Sprites("cupupper", 6). Food2 does the same for JugFruit and GlassShake with 5. That names the placeholders cupbottom0 to cupbottom5 and jugfruit0 to jugfruit4. The grids the player clicks, though, are probably cup1 to cup6 and fruit1 to fruit5. The game code probably indexes these arrays by the chosen number minus one. If so, picking cup3 shows a sprite named cupbottom2, and a test checking "cupbottom3" fails even though the game is right.

I would rather not rename the grid items or put an offset into each assertion. Instead I give the Sprites helper an optional starting number, defaulting to 0 so other callers keep their current names. These four calls pass 1, and the counts of 6 and 5 stay the same. The food tests should then pin down three things: clicking cup3 yields "cupbottom3", and clicking fruit4 yields "jugfruit4" in the jug and "glassshake4" in the glass.